Every caller of LocalizationService.Localize has to cast its result to a string, with (String), (string) or "as string". The clutter runs across all the use-case commands. The "dialog already open" warning and similar prompts should take their localized text directly, with no cast. The warning and confirmation texts users see must not change.

In this command, when the window for dialogModel is already open, I fetch the shared VerifyingTestCaseViewOpenCommand warning message and caption. Each goes through a (String) cast on the Localize result and into ShowMessageBox. Otherwise I open the dialog with ShowDialog and pass an anonymous delegate, wrapped in an explicit (DialogCallback) cast. That delegate calls RemoveViewModelInstanceFromFactory(dialogModel, true) for any result. The casts on Localize are there probably because it returns an object rather than a string. The same pattern repeats in the sibling commands.

I'm removing the string casts on the assumption that Localize now returns string. I still need to confirm that signature, because without it these lines won't compile. I'm doing this for every caller, including the "as string" uses in the revision-restore confirm. In that one a non-string result currently turns into null rather than throwing, so with a string return type nothing changes in practice.

I'm also dropping the (DialogCallback) cast. The anonymous method should convert implicitly from ShowDialog's parameter type, unless an overload makes the call ambiguous, and I still need to check that. A test should pin two things. The warning box still shows the shared message and caption. Closing the dialog still removes the instance from the factory, whatever the DialogResult.